The settings page's code is noisier than it needs to be. It casts App.HeightTitleTab to int every time it is used, even though the tab height is meant to be handled as a whole-pixel value like App.HeightTitleNavbar. It also writes boolean toggles as "x == \"1\" ? true : false". These redundancies clutter the code and trigger IDE suggestions. Elsewhere there are leftovers such as an unused title label. I want this cleaned up so the code reads plainly, with no change to layout, margins, blur sizing or toggle states on any platform.

The page builds a PageLib with a tab-height argument and later uses the tab height twice more. AppLib.BlurStackLayoutAdd gets the combined header height. ProfileStackLayout.Margin gets a top margin equal to the negative of (int)App.Top + App.HeightTitleNavbar + (int)App.HeightTitleTab. Each use of App.HeightTitleTab carries an explicit (int) cast. App.HeightTitleNavbar is used without one. That mismatch suggests the tab height is treated differently from the navbar height for no good reason.

The tidy-up I want is to drop the (int) casts on App.HeightTitleTab so all three call sites read the same way as HeightTitleNavbar. This only compiles cleanly if HeightTitleTab is already an integer, or is made one as part of the same cleanup, so I need to check its declaration in App. If it were a double with a fractional part, removing the cast would change the PageLib argument type and the sums. I don't want that. App.Top still comes from the safe-area inset and may be fractional, so its (int) cast stays exactly as it is. The integer arithmetic for the blur height and the negative margin stays the same.

The toggle assignments are simpler. Notch.IsToggled and FooterHide.IsToggled both compare a settings string to "1" and then wrap the result in a ternary that returns true or false. The comparison already yields a bool, so I assign it directly. I also drop the extra parentheses on FooterHide. The behaviour is identical: anything other than "1", including null, still gives false. While I'm doing cleanup, the unused lblTitle1 label in the popup-building code can go, since nothing references it. I'll confirm that with a search before deleting it.

There is no new behaviour to test. What I want to confirm is that nothing shifts. The blur layer height and the ProfileStackLayout top margin should come out the same numbers as before on iOS with and without a notch, and on Android where the inset argument is -1. The Notch and FooterHide switches should reflect settings values of "1" and "0" exactly as they do now. A build with no new warnings or type errors around PageLib's constructor covers the rest.